Nested layers get stacked the wrong way: a layer that contains child layers pushes the siblings after it back up z instead of further down, so they overlap or reverse order. WorldToScreenLocal also returns nonsense rather than the screen point that ScreenToWorldLocal started from. Layer depth ordering and screen/layer point mapping should both be consistent so that input and drawing line up.

UpdateLayerDepths places each child layer at currentDepth and then adds whatever that child returns. A leaf returns this.z − this.z − 1, which is −1, and that is correct. A layer with children, however, computes this.z − currentDepth − 1 after currentDepth has already moved down. With a layer at 0 and two leaf children, the children land at 0 and −1, and the parent returns +1. The next sibling therefore steps back up z. The sign is inverted. Flipping it to currentDepth − z − 1 gives −3 in that example, and every return becomes a negative step. I'm fixing the return and not the caller's +=, because leaves already return a negative value and the caller should keep adding. I also need to update the doc comment and the worked example.

WorldToScreenLocal currently runs the point through the camera and then applies TransformPoint to the resulting screen coordinates as if they were local. That is meaningless. It should be the inverse of ScreenToWorldLocal: take a point in the layer's local space to world, then to the screen. The parameter keeps its name even though it now means a local point. A test should pin down that a nested tree (Root with A holding A1 and A2, then B and C) lands A2 at −1, B at −3 and C at −4. It should also check that a screen point round-trips through ScreenToWorldLocal and WorldToScreenLocal on a layer that has been moved.